The Office 365 reader has a little redundant code. Inside the user loop, the connection flag is cleared right before it is overwritten. The explicit IReader.Serialize implementation also stores the result in a temporary variable only to return it. This should be simplified with no change in behaviour.

In the loop over O365 users, after skipping anyone already in m_O365CompltedUsersList, the code sets isConnect to false, then sets m_UserName, then assigns isConnect from ConnectToO365UserMailbox(o365User). Nothing between the reset and the assignment reads isConnect, so the reset is a dead store. If ConnectToO365UserMailbox throws, the flag would keep its earlier value rather than false. I should still check the surrounding catch or later code to confirm that value is never read on that path. The explicit IReader.Serialize wrapper likewise holds Serialize's result in isSuccess only to return it, so it can return the call directly. I keep the NoInlining attribute as it is.

Only this file changes, and in it the cleanup is purely stylistic. Existing tests on connecting to each user and on serialization should pass unchanged. It is worth confirming that a failed connection for one user still leads to the same handling.